On the maintainable item screen, picking a class from the class choose-from-list does not work as it should. The picked class must become the item's class, and the category that belonged to the previous class must be cleared, because a category left over from another class is inconsistent data. The rest of the screen's list handling must keep working as before.

The MaintainableItem bean is bound to its UDO through a UDOObject attribute. That attribute already lists many object type aliases, from MaintainableItem and otMaintenanceItem through DORBEFEN_OMIT, UDO_M_MainItem and pf_MachineDefinition. The choose-from-list after handler for the screen works on the UDO bean it gets for the form. My reading is that the object type the screen resolves through, PF_MAINIT, is missing from that list. The lookup then probably cannot find MaintainableItem, and the class pick never reaches the category-clearing code. I would rather add the alias to the existing attribute than special-case the lookup in the handler, because every other alias is registered the same way. I still need to check that PF_MAINIT really is the value the screen uses.

Once the bean resolves, the casts in the same handler start to run. They currently use EffectiveMeter, Aspect and Condition. They should use the concrete child types MaintainableItemEffectiveMeters, MaintainableItemAspects and MaintainableItemConditions, or the casts yield null and the next access fails. A test should load the DORBEFEN_MainItem form in add mode and set U_MIClass and U_MICategory on the @DORBEFEN_OMIT header. It should then choose a seeded class, PUMPS, on MiClassTbx, and assert that the class is now PUMPS and the category is empty.